The code behind the main screen is hard to read because almost every expression is wrapped in casts that do nothing. Strings are cast to String, literal numbers to int, text boxes to Control, list controls to ListControl, and list items to Object, so a simple label assignment or message box call becomes a long run of parentheses. I want these routines, and the matching ones in the other form files, to read like ordinary C# without the noise. Nothing the user sees should change: the labels, the index file line, downloads and messages must stay exactly the same.

The routines in this file build the info panel text, download a SkyView image and write its index, rotate the banner, list and delete stored images, and save settings. Their logic is simple, but nearly every argument is wrapped in a cast. var__main_raz and var__main_dez are cast to String before going to __main_azimuth, __main_riseset, __main_galactic and __main_equator2ecliptic. mc is cast before __main_extractdata. Literals such as 240000, 4096 and 0 are wrapped as (int)(…). MessageBox text literals are cast to String. The list box is cast to ListControl just to read SelectedIndex, and its item is cast to Object before ToString. None of this changes what the code does, and it hides what each line is for.

These casts can only go if the operands already have the cast type. The values are used as strings elsewhere: they are compared with "", passed to Double.Parse, and var__main_localfile and var__main_position later call Replace after a String cast. So they are probably declared as string, but I will check each declaration before removing a cast. If one were an object, the cast would pick the overload for WebRequest, Path.Combine or MessageBox.Show, and removing it would change the call. Text properties are already strings, so "labinfo.Text + res" needs no outer cast. String concatenation treats null the same with or without the cast. The integer literals already are int.

Some casts must stay because they change a value or a type. The (int) on the Double.Parse of tmp in WriteBytes truncates a double, so it stays. So does the (int) before new FileInfo(...).Length / 1000d in the integer formatting branch. (uint)Convert.ToUInt32 on the registry root can stay as it is. The casts on htStreams entries are needed because the hashtable returns object. ((byte[])var__main_buffer) and ((String[])var__main_filedata) may or may not be needed; it depends on how those fields are declared, and I am not sure, so I will leave them. For the list box, I only drop the ListControl cast if __main_lstfiles and __main_cmblut expose SelectedIndex directly. As ListBox and ComboBox they should. Items[...] returns object, so the Object cast was always a no-op.

I am choosing to strip casts in place instead of adding typed helper wrappers or reworking the repeated "x=="" ? 0 : Double.Parse" pattern. That pattern has real behavior (an empty string counts as zero), and changing it would be a separate change with separate risks. Keeping this to dropping casts makes it easy to review: every edit should be a pure no-op. The banner rotation line gets simplified the same way: the literal SubString arguments lose their int wrappers and the outer double String cast goes away.

The same cleanup belongs in the sibling files. The settings loader casts text boxes to System.Windows.Forms.Control before setting Text. The coordinate builder double-casts numeric up-down Value with (double)(double)(…). The Julian date routine divides by (double) 24, which can become 24d, and the zoom routine casts __main_panmag to Control. I will do those too, so the codebase stays consistent and keeps the casts that change a value or type.

To verify, a clean build is the first check, since a wrongly removed cast shows up as an overload or member-lookup error. After that, behavior has to match exactly. The index file's first line must still be the size, position with " | " separators, RA, Dec, size, scaling, LUT item, rotation and lower-case invert flag, joined by commas. The info label must still show image data followed by the ecliptic and galactic blocks. The image header must still read the uppercased name plus " (zoom%)". Deleting must still remove both the .jpg and the .idx of the selected item.